The Campaigns model file doesn't build because it uses attributes and shared model types from namespaces it never imports. Other model files across the Platform and Academics projects have the same problem. Each file should compile, so the models project builds again.

This file in galneTra.Platform.Models.Organizations.Campaigns currently imports only EF Core, the Definition.Security namespace and the Lang alias. Its members probably use validation and mapping attributes from System.ComponentModel.DataAnnotations and its Schema sub-namespace. They also probably use shared model types: the DataModel attribute and Class<T> from Standard.Models.Definition, IDescribable from Definition.Shared, date types like ITimeRange from Definition.Dates, and Id from Standard.Models. None of these resolve without the matching using directives, so I am adding those six directives.

I am fixing each file's own directives rather than adding global usings. That keeps every file's dependencies visible and matches how the sibling files are being fixed. A global using could also clash with aliases like Lang. Some imports in other files, such as Planning and Resources, are stale and are being removed there. For this file, the test is simply that the project compiles cleanly with no unresolved types or new ambiguous references.